The coin shop screen test is falling behind the shop UI. Shop entries now show a background marking them as a sale or normal item, and the 3,000-coin entry shows a coin icon. The test should check these so regressions in the shop layout are caught.

The test adds a player on the map, opens the coin shop through MapMainWindow.OnClick_AddCoin, and takes a snapshot with ScreenNow(). It then asserts on substrings of the rendered tree. Right now it expects Item4 to carry only the ItemBuyCoin component, and it checks valueCoin and valuePrice on their own without tying them to a specific item. The shop prefab probably now gives each entry a background component, and the 3,000 entry an iconCoin child. Those additions break the old Item4 substring and leave the new elements untested.

I will update the Item4 expectation to list bg_sale before ItemBuyCoin. I will also anchor the price check to Item5, with bg_normal, iconCoin [coin3000], valueCoin and valuePrice in sequence. That way the assertion ties the sale and normal styling to the correct items, instead of matching loose text anywhere on the screen. The buy, cancel and coin-count checks that come after stay as they are.